The flight status screens should take their user-facing text from the shared localized string table. That text covers the "N stops: …" description, the ARRIVED, IN ROUTE and NOT DEPARTED labels, and the Track/Untrack button captions. Right now this code refers to an unqualified `Resources`, which does not reliably mean that shared table. The result is either a build failure or text that does not follow the shared translations. Every status summary, and the related date and toast text elsewhere, should come from the same shared source so all screens stay consistent in every language.

This class builds the summary rows for a flight status search. For multi-leg journeys it joins the intermediate airport codes into a string prefixed with `{stopCount - 1}` and the localized word for stops. It assigns that text only to rows whose `flightGroupId` matches the leg. It then derives a journey-level status from the first and last segments. The status is ARRIVED when the last segment has arrived. It is IN_ROUTE when the first has arrived or is in route and the last is not departed, in route, or has no arrival info. It is NOT_DEPARTED for the not-yet-started cases. Each of these sets `generalStatus` to an uppercased localized label. Finally it sets `TrackingText` to the track caption, and switches it to the untrack caption when a saved trip in `MyFlightStatus` matches. In the second block that match also requires the same `flightDate`.

All of those strings are read through a bare `Resources` identifier. Inside `namespace DallaVex.FlightStatus` that name binds to whatever `Resources` type the compiler finds first. The localized strings now probably live in a class reached as `Shared.Resources`. So the bare name either no longer resolves or, more likely, resolves to a different `Resources` type that sits closer in scope, such as a platform-generated one. Neither one is the shared string table with `Stops`, `Arrived`, `IN_ROUTE`, `NOT_DEPARTED`, `TrackFlight` and `UntrackFlight`.

I could add a `using` directive instead. That would not help if another `Resources` type sits in an enclosing namespace, because types found through the enclosing namespace win over types imported by a using directive. An alias would work, but I would still have to touch every reference. It would also add a second name for the same class, unlike the sibling screens. Writing `Shared.Resources` at each use is explicit and cannot be captured by whatever else is named `Resources`. It also matches how the other flight status files are being updated.

This is purely a name-resolution fix, so the logic should not move. The separate `if` that lets an all-ARRIVED journey also pass through the IN_ROUTE check and reach its else branch stays as it is. So do the leg-group filtering and the `flightDate` check on untracking. The `ToUpper()` calls on the labels also stay, and still use the current culture. The only thing that changes is which class the property getters come from. If the shared class exposes properties with these exact names, behaviour is identical apart from reading the intended strings.

The same reference appears in sibling files. There is the route-search summary, the other stop-description builder, and the schedule screen. That screen formats `FirstDate`/`LastDate` with `Resources.Culture` and shows `ChooseDepartureDateFirst` as a toast. All of them need the same qualification. The `Culture` one matters in particular, so month names follow the same culture as the rest of the shared strings. Further files in the project probably refer to `Resources` the same way, and I still need to search for remaining unqualified uses.

The first check is that the project compiles with every reference resolving to the shared class. Beyond that, a test should run a multi-leg result under a non-default culture. It should confirm that the stop description reads as the stop count minus one, the localized stops word, a colon and the codes. It should confirm that the three status labels come out uppercased from the shared translations. It should also check that the tracking caption switches from track to untrack only when a saved trip matches on the compared fields, including the date where that is checked.